Variable names in the UI widget code are vague or misleading, like `data1`, `data`, `et`, and a "crafting" widget that is really a skill widget. They make the code harder to read and review. They should be renamed to say what each value holds, with no change in behaviour.

In the RESOURCES case of the multi-popup setup, the ResourceWidgetData that goes to resourceWidget.Initialize is held in a local called `data1`. It only gets that suffix because the switch already works on a value named `data`, which carries resourceID and amount. Reading it, you have to work out which "data" is meant. Renaming it to `resourceData` matches the name this code base already uses for the same type elsewhere, for example in the character evolution builder. I'm choosing a rename over inlining the constructor call into Initialize because the construction line is already long, and a named local keeps it readable.

The same cleanup runs across other UI files: swapped icon names in the summon widget, the shadowing `data` local in the resources panel, and locals returned right away. This one is a pure rename, so the resource icon, the amount, the zero argument and the null callback passed to ResourceWidgetData stay exactly as they are. Nothing new needs a test. The existing popup behaviour should just still compile and show the same icon and amount.